Two SmartGPIO components in the same process interfere with each other. The per-port signals and last-seen port values are shared across all instances, so one component's watch overwrites or wakes the other's. Each SmartGPIO should keep its own port state, so that stopping or restarting a watch on one instance leaves the others reporting their own changes correctly.

In this file the eight per-port AutoResetEvents (pPortARevt through pPortHRevt) are static, and so are the last-seen values iCurrPortADatas through iCurrPortHDatas. That means one copy per port for the whole process. The value for port A is the baseline for spotting a change, so a second instance's watcher writes over the first one's baseline and can miss or report changes on its behalf. A Set from one instance's watcher can also satisfy another instance's WaitOne. The fix is to make these fields instance fields. I'm not adding locking or keying the state by instance, because one component represents one device and its state belongs to it.

For this to work, the events have to be created per instance. The static constructor that builds them becomes a public instance constructor. That constructor also needs to call InitializeComponent and set up each port's Invoke target. The related watcher code in other files needs the same treatment for its stop events, baselines and stop flags. A test should start port A watches on two instances, stop one, and check that only the other reports a change. It should then restart the stopped one and check that it reports again.